While dragging, pressing or releasing a modifier key can make the drop targets reappear after the drag has already ended, or fight with a concurrent cancellation. A key-combination change should rebuild the targets only while the drag is still active, without racing its teardown.

ShowTargetsCallback runs as a timer-style callback with an object state, so it probably fires off the UI thread. Right now it reads the previous command, calls GetCommandForKeyCombination, and if the command changed it calls RebuildTargets. None of this runs under cancelShowSyncObject, which the cancel path presumably holds while removing targets. So the callback can fire after the drag ended and rebuild targets nobody removes, or interleave with cleanup halfway through. I'll take the same lock and bail out if addedDropTargetContainers is empty, since an empty collection means the drag is over.

I could just wrap RebuildTargets in the lock, but it likely also refreshes the list. Updating the list while holding the lock risks blocking, or a deadlock if that update waits on the thread that is trying to cancel. So inside the lock I'll do only DestroyAddedDropTargets and PossiblyAddTargets, and call listManager.UpdateList after releasing it. That refresh runs only when the command actually changed. Both early returns skip it. I still need to check what RebuildTargets does beyond these two calls, and whether any callers remain. A test should cancel a drag, then fire the callback with a changed key combination, and assert that no targets are added.